In the module recovery client, the ribbon's web site, list and library commands clear the current parent before asking for data. The data service then reads the Id of a null parent, so the query fails. Retrieving web sites or lists gets logged as failed, and nothing is shown. With no parent selected, browsing should ask the service for every web site and every list, and the result should appear. There is also no way to test this path without real service channels. A test should cover it.

In DataService, the web site and list queries run inside DoAsyncGuardedOperation. They call ECM360DataServiceProxy.GetWebSites(parent.Id) and GetLists(parentWeb.Id, xiLibraryOnly). When the ribbon commands clear the parent, parent is null, and the lambda throws a NullReferenceException. The guard catches it and logs "Retrieving web sites failed." or "Retrieving lists failed.", so the user just sees an empty view. The fix is to pass Guid.Empty when the parent is null, which presumably the service reads as "no filter". I still need to confirm on the server side that an empty id really returns every web and list rather than nothing. I prefer this to adding separate "get all" calls on the contract, because the contract already takes a Guid and the callers only need the null case handled in one place.

To test this I need a DataService that talks to a fake proxy. So DataService gets a constructor that takes a DataServiceProxy and hands it to DataServiceBase, plus an explicit parameterless one so the MEF export still constructs it. I need to check that DataServiceBase has a matching base constructor. The async wrappers deliver results on the dispatcher, and Mono's WindowsBase doesn't implement that. So the test reaches the non-public GetWebSites and GetLists query methods by reflection and invokes them directly.

The test fake's GetWebSites currently throws NotSupportedException. It should echo the id it receives as the SiteCollectionId. The test should show that a null parent reaches the service as Guid.Empty for web sites, and also for lists with libraryOnly set. For lists, that means ParentWebId on the single result is Guid.Empty. It should also show no exception escapes the query.